When a legacy print queue's per-page-size cost overrides are imported, costs such as "A4=0.10,0.50" are parsed with the machine's current culture. On machines with a comma decimal separator, for example German, the values come out wrong or the entries are silently dropped. They should read the same on every machine.

Right now each override entry is split into three values and the two costs go through double.Parse without a culture argument, so the current culture decides the decimal separator. The existing comment even says the separator must match the culture. Under de-DE, "0.10" is not read with a decimal point, so the costs are probably misread, or the parse fails and the bare catch drops the entry with no log. The stored format uses a decimal point regardless of where it was written, so I should parse with CultureInfo.InvariantCulture rather than try to guess or convert the separator. That means adding the System.Globalization using and rewriting the comment to state the fixed format. Entries that don't have three values, or whose numbers still fail to parse, stay skipped exactly as before.

A test should set CurrentCulture to both en-US and de-DE. It should build a PM80PrintQueue with CostPerPageSize and "A4=0.10,0.50", then check that there is a single override named A4 with costs 0.10 and 0.50. It must restore the original culture in a finally block.